Exporting a mail from the read-mode button in RendaVel fails silently. If looking up the open item or exporting it throws, the user gets no message, while the compose ribbon reports the error. The read path should report failures the same way, so users know the export did not happen.

Right now the handler takes the current item from `app.ActiveInspector().CurrentItem` and hands it to `ExportHelper.ExportMail` along with `client`, `TagDataPath` and `TagLettersPath`. All of that sits inside a try with a bare catch that does nothing, and the comment above it even says failures are swallowed, unlike the compose ribbon. A null inspector, an item that is not a mail, or an error inside the export all end with nothing happening and no feedback. I'll catch `Exception ex` so the message is available. Then I'll write it to `Trace` for diagnostics and show it in a `System.Windows.Forms.MessageBox` with an "Unable to export mail:" prefix. I'm keeping this local instead of restructuring the handler, and I'm rewriting the comment so it stops describing the swallowing.

I need to check that `System` and `System.Diagnostics` are imported, since the code now refers to `Exception` and `Trace`. I should also probably compare the wording with the compose ribbon's message so the two paths stay consistent. A test should force `ExportMail` or `ActiveInspector` to throw and confirm that the trace line and the dialog both appear. It should also confirm that the early-return guard above this block still returns without showing anything.